The WR indicator's parameter validation no longer compiles against the current logging library. Inside the KNCandlestickMap namespace the bare name IxveZa does not resolve cleanly to the logger class, and the error level is now named ERROR. Bad-parameter warnings for WR should log again, as in the other indicators.

Today the WR indicator's parameter check calls IxveZa.Write with IxveZaEnum.Error in two places. The first is when the parameter count isn't 2, and the second is when either of the first two values fails int.TryParse. Both then return. The file imports the IxveZa namespace, and the logger class is also called IxveZa, so the unqualified call probably resolves to the namespace and not to the class. The enum member has also moved to ERROR. The sibling indicators (BIAS, BBI, BOLL, MACD) and the cache center are being updated the same way.

I'll put a namespace-scoped alias, using IxveZa = global::IxveZa.IxveZa, inside KNCandlestickMap. That way every existing call site keeps reading IxveZa.Write, and I avoid fully qualifying each call. Then I'll change both levels to ERROR. The messages and the early returns stay the same, including the existing "ema indicator" wording. A test should check that a wrong parameter count or a non-integer value still logs at error level and leaves iParams unset.